Factory calibration of the cold-junction (TCJ) sensor misbehaves in three ways. It works on whatever input sensor the settings step shows, when it should always target TCJ. It writes the reference temperature into the TCJ coefficients, when it should write the offset that corrects each channel. And canceling is too blunt. Canceling signal checking after a finished calibration should keep the coefficients just written, and canceling a later calibration in the same run should restore those, not the ones from the start. As it stands, operators get wrong cold-junction corrections or lose good calibrations.

Right now `FactoryCalibration` on the main view model looks up the input sensor whose `FullName` matches `SettingsViewModel.SelectedSensor` and hands it, with `SelectedChannel`, to `FactoryCalibrationViewModel.Create`. If the operator left the settings on an R sensor, or on the outputs, the factory step runs on the wrong sensor, or on none. The current test only passes because it sets `SelectedSensor = TCJ` first. It also expects 25f in both 0x421 and 0x441, which shows the constant algorithm stores the mean reference value. The calculator test says the same: points (9,24) and (11,26) give 25. A cold-junction coefficient needs to be a correction, so it should be reference minus measured. For measured 23 and 27.5 against 25, that gives 2 and -2.5. In the calculator test, the pooled points (23,25) and (27.5,25) give -0.25.

The factory entry point should always find the TCJ sensor by `SensorName == "TCJ"`, not through the settings selection. If the settings step is already showing TCJ, it honours the chosen channel. Otherwise it uses `Resources.AllChannels`. I considered forcing all channels every time. I rejected that because an operator who picked TCJ Channel 1 deliberately should get only that channel. If no TCJ sensor exists, the null-conditional makes the channel fall back to all channels unless `SelectedSensor` is null too, and the factory view model gets a null sensor. I need to check what it does with that.

Cancel is the subtler part. The test runs a calibration on Channel 1, register 260 only, and goes through results into signal checking, then cancels. The mode register must return to 7, but 0x821–0x823 must keep their newly written values. A second calibration is then started in the same run. While it measures, 0x822 reads as 1f, so the defaults are loaded for measuring. Canceling it must put back the values from the first calibration, not the 1.0019531 from the start of the run. My guess is the backup is taken once per run, or restored wholesale on any cancel. Either way, the snapshot has to be retaken at the start of each calibration, and cancel from signal checking must restore only the settings.

The other changed file shows one more thing. When a step change takes `CalibrationSettingsView` out of the tree, its inherited DataContext goes away. Its ComboBoxes then lose their items and write cleared selections back into the long-lived settings view model. The factory test returns to settings and then sets `SelectedInOutputIndex` and `SelectedChannel`, so those values must survive. Pinning the DataContext as a local value on `DataContextChanged` covers that.

In the tests, I want `CalibrateRFrom` to accept an optional register set, defaulting to 260 and 262. That way the cancel test can calibrate a single channel without copying the loop. The factory steps go into a `FactoryCalibration(rig)` helper so I can run them twice in one test. I am renaming the cancel test to match what it now checks.

The tests should pin down five things. With the settings on outputs (`SelectedInOutputIndex = 1`), the factory run writes 2f to 0x421 and -2.5f to 0x441 and leaves 0x821 alone. After returning from signal checking to settings, selecting TCJ and Channel 1 with 24 measured writes 1f to 0x421 and leaves 0x441 at -2.5f. The TCJ error test now also checks that T0's value is 0.25 against its 24.75 X value. The cancel sequence keeps the written coefficients after canceling signal checking. Canceling a second calibration restores those same coefficients.